When the menu on top of the stack is named "main_menu", the code casts it to a bare `Menu` and clears `Focusable`. With several UI namespaces imported, it is unclear which `Menu` type is meant. The cast should name the UI controls `Menu` explicitly, with no change in behaviour.

Today, when the top menu's `Name` is "main_menu", the code casts `top` to `Menu` and sets `Focusable` to false. The file imports several Flash namespaces and a static import of `MainDisplay`. So a reader has to work out which `Menu` that bare name binds to. It probably resolves to the controls `Menu` through the enclosing `Ixtarex.Engine.UI.Controls` namespace, but the code never says so. The question can come back whenever the imports change. I want the code to state that the main menu is one of the stack's menus, of the UI's `Menu` type.

I could fully qualify the type inside the cast, but that makes the line noisy. Instead I'll add a using alias at the top that points at `Ixtarex.Engine.UI.Controls.Menu`, named for the role it plays here. A short comment will explain why. The cast and the local variable then use that alias. Nothing else changes: same type, same name check, same `Focusable = false`. A test only needs to confirm that a "main_menu" at the top of the stack still ends up non-focusable.